Posting scores to the leaderboard has two rules that no test checks. Leaving a solo run partway should post the wave the player reached, not drop it. In destruction 1-vs-1, a player's running total reaching 20 should award the Blaze robot, and reaching 50 the Thunder robot. Each award must come once, show an "Added" notice, survive a restart, and not fire again on later posts. I want tests that fix these rules so future changes to posting or rewards cannot quietly break them.

The existing tests in this class drive the game through `BootOwning`, `Boot`, `Run` and `Post`, and check outcomes such as an empty `Board()`. Nothing yet covers score posting when a solo game is abandoned, or the reward robots tied to destruction totals. I'll add a small `Totals(mode)` helper that sends `select=get` for a mode with a dummy id, so the tests can read back the raw record string. The solo test saves `WAVE` as "4" and reboots. It then plays Solo, pauses and taps End, and expects to be back at level 1. The mode-0 record should then hold the device id, "Guest Pilot" and a 5 in the wave field. I'm taking that expected value from what the posting code should send, and I'll confirm it against the solo flow.

For destruction I start a solo game, grab `PlayerData.Game` and set `VersusType` to `VT_DESTRUCTION_1VS1`. I seed the server total with a direct post of 18. Then I call the real `PostScore` coroutine with 1 point at a time, rather than stubbing the reward logic, so the server round-trip and the threshold check run for real. After the first call, robot 12 must not be owned yet. After the second, the screen shows "Blaze Added" and robot 12 exists with paint list 0 through 3.

The edge case that matters most is repetition. A third post above the threshold must not show the notice again, which I check over a longer wait. Next I post 28 more and call `PostScore` once, which should trigger "Thunder Added". A final `Boot()` then checks that robots 12 and 13 both persist. I'm not touching the game code itself, only adding these tests.